The open-window tracker keys forms by the wrong part of their type name. A form in a nested namespace is stored under a namespace segment, so unrelated forms can collide. Closing any instance of a form type also drops the tracked instance. Entries should follow the actual type name and the specific form instance, so tracking stays correct.

Both the register path and the removal path build the key by splitting the form's full type name on dots and taking vectorNom[1]. That is only the type name when the namespace has exactly one segment. For something like "A.B.Frm" the key becomes "B", so every form under that namespace shares one slot. The fix is to take the last segment, vectorNom[vectorNom.Length - 1], in both places so that adding and removing agree. I am keeping the string-split approach rather than switching to Type.Name because the change stays minimal. Nested types joined by '+' would still keep their "Outer+Inner" form with the split, whereas Type.Name would give only "Inner".

Removal checks only listaWin.Contains(nomForm), so any instance of the same type evicts the tracked one. I'll also require listaWin[nomForm] == objForm, which compares references, under the same lock. Tests should cover a two-level namespace form, and the case where a second, untracked instance closes while the tracked one stays registered.